The scenes that the test world builds are missing parts the game expects. The inventory has no puzzle game, no illustration, no achievement notification and no animation to play with it. The main menu scene has no event system. So when tests drive puzzles, story pictures, achievements or menu button clicks, they hit missing references instead of exercising real behaviour. The built scenes should carry these pieces, so that the menu and inventory tests can run end to end.

Right now the scene builder wires the inventory with its options view and sets it active, and no more. The inventory's puzzleGame, illustration, achievementsNotificationItem and achievementsAnimation fields are left empty. Code paths that open a puzzle or a story picture, or that show an achievement, will probably dereference null. BuildMenu creates a camera and the MainMenu, but no EventSystem, and the new menu tests press UI buttons by name. I'll add an EventSystem there with Make. For the inventory I'll create the puzzle and illustration as closed book pages: a GameObject that is inactive from the start, parented under the game manager, with a CanvasGroup, and then the component itself. That is a small generic helper rather than the usual Make, because Make probably produces active objects. A page that woke up open would change what the tests observe.

The notification item also needs its image, title text and description text set through reflection like the other private fields. The Image and the Animation go straight on the notification's own object. Making the CanvasGroup before the component matters if the component reads it in Awake. Because the object is inactive, Awake waits until the page first opens, which is probably what the game expects. A test should open a puzzle and an illustration and show an achievement without errors. It should also click a menu button through the event system and see its handler run.